A form test assumes the template list holds exactly one entry, "Aviso de envío", and picks it by index 0. The test should keep passing when other eligible mail templates appear, while still checking that "Diploma" is filtered out and that "Aviso de envío" gets selected.

Right now the test shows the form, finds the "lista" ListBox, asserts it holds a single item, checks that item 0's Descripcion is "Aviso de envío", and then sets SelectedIndex to 0. The exact count and position make it brittle. As soon as the fixture data or the form's filter lets through another valid ErpPlantillasMail, or the order changes, the test fails even though the form behaves correctly. What the test really cares about is that "Diploma" is excluded and that the right template can be chosen.

My plan is to collect every Descripcion from lista.Items into a list, assert that "Diploma" is not in it, and set SelectedIndex to the index of "Aviso de envío". One edge case matters. If "Aviso de envío" is missing, IndexOf returns -1, and setting SelectedIndex to -1 just clears the selection without throwing. So I should probably add an explicit Assert.Contains for "Aviso de envío" rather than leave that check implicit. The rest of the test, including checking chkAplicaApp, stays as it is.